The core test class still runs the in-game self-test scripts TestHexArea and TestCombatAdapter and judges them only by scraping the engine log. Those checks are indirect and brittle. Drop them so the core suite keeps only direct checks on game state, such as battle enabling.

Today two facts in the core tests call InitTestEnv, run a script object, then inspect Engine.TakeLog(). The enemy-around check is weak by its own comment: the script "only speaks up on a mismatch". So beyond asserting no errors, it only confirms that some line containing "LOG:TestHexArea{Gen Enemy" appeared. It never checks which enemies were found in range. The combat-adapter check pins exactly three "SUCCESS:TestCombatAdapter" lines, so any change to how that script logs breaks it even when the fight logic is fine. Both tests test the scripts' logging rather than the behaviour.

I could rewrite them to assert on enemy lists or combat results directly. But that means building battle fixtures, which belongs with a wider test rework. For now I remove both facts and leave the GameData.EnableBattle test as it is. The open point is whether InitTestEnv, Errors and the two script classes are still used elsewhere. That needs a look, so no helper is left dead and nothing else breaks.